When a history plan uses a value map, numbers that have no entry in the map break the display string: it fails instead of showing the plain number. Unmapped values should appear as their zero-padded number, and mapped values should keep showing their mapped text, so partially mapped norms display correctly.

In the code that builds PresentString from numberList, each value is converted to a float and looked up with map.TryGetValue(v2, out item). The string variable item is first set to v2.ToString(), but it is also the out target of the lookup. On a miss TryGetValue sets it to null, so the else branch calls PadLeft on null and throws. The comment above it even says the fallback relies on this out value. I will leave the out variable to the map hit and build the fallback from v2.ToString().PadLeft(r_numLen, '0') directly. Reusing the original string from before the lookup is not possible, because it is overwritten by then. I will also update the comment.

The test should set up a norm on 个位 with a map that only covers 1 and ask for three history values. That way mapped and unmapped values appear side by side. It should assert "2 3 一", which pins down the order, the mapped text and the numeric fallback.